When a backup file is read back, an employee who has no fingerprints but does have a face template loses that face template. The face data is turned into a bogus fingerprint instead. Restoring a backup should give such an employee their face template again, with no fake fingerprint in the list. Fingerprint lines should be read exactly as they are today.

Each record line gives the code at 0–5 and the name at 17–8. Any line longer than 33 characters is treated as a fingerprint line. FingerId comes from Substring(34, 2) and the template from Substring(36), and the result goes into fList. A no-fingerprint line that carries a face template has a "C" at position 33 instead of "F". That line takes the same path, so the face text becomes a fingerprint. Its first two characters are read as a finger id, and the employee's face template is never set.

The fix is to look at the marker at index 33 before building a fingerprint. On "C", I set FaceTemplate from Substring(34) on the last entry in result. That entry is the record for this line, either just added or carried over because the code and name match. Anything else still goes down the fingerprint path unchanged. Two things stay as they are: a face template appended after a finger 0 line remains inside that fingerprint's Template, and the card number is still not read back. The comments need to say this. Tests should check three things. A "C" line sets FaceTemplate to the text after the marker and adds nothing to fList. An "F" line parses as before. A finger 0 line with trailing face text keeps that text in Template.